The preview form keeps all 16 preview bitmaps open after writing them to disk, even though the report only reads the saved files. Errors while building the data set or drawing are also silently swallowed. Release the images once they are saved, surface failures to the user, and cover this with a test.

Right now DrawImage creates a 1000 x 1000 bitmap for each of the 16 scenes in bmp1, saves it as "j.bmp", and never disposes it. The report reads the files, so the in-memory bitmaps are pure waste. I'll dispose each one right after Save instead of keeping it for later reuse. Both GetDataSet and DrawImage have bare catches that hide errors. Each will now show the exception message in a MessageBox. The brushes and fonts created during painting get disposed, mostly through using blocks, and I'll update the doc comments to match.

For the test, the preview-loading case should check that every entry in bmp1 is disposed. A disposed Bitmap throws ArgumentException on Width, so that is the cleanest probe. Once errors raise a MessageBox, this case can block on a modal dialog, probably the one GetDataSet shows since T_Case16 ends up empty. So the test has to wrap LoadPreview in a MessageBoxCloser.